The generated web-service proxy DLLs stay locked on disk once they have been inspected or used. Because of the lock they cannot be deleted, overwritten or regenerated while the process is running, so refreshing a service from an updated WSDL fails until the host restarts. The proxy assemblies should be usable for reflection and invocation without keeping their files open.

In three places the code loads a proxy assembly with Assembly.LoadFile on a path: once right after DynamicProxy.Generate writes serviceName + ".dll" into tempDirectory, then in GetMethods, and again in the method that builds methodTable for methodSet. LoadFile maps the file and holds a handle on it for the lifetime of the AppDomain. After the first call, the DLL in the temp directory can no longer be regenerated or cleaned up, and a second Generate call for the same service name probably fails writing the output.

I'll read the file into a byte array with File.ReadAllBytes and pass that to Assembly.Load. The bytes are copied into memory and no file handle is held. The trade-off is that each call produces a distinct in-memory assembly with no Location, and repeated loads stay in the AppDomain. Type identity across calls then differs, but the code only walks GetTypes and checks IsSubclassOf(typeof(SoapHttpClientProtocol)), so that should be fine. Dependencies resolve through the normal probing rules, as they already did with LoadFile, not from the DLL's directory. The proxies probably only reference framework assemblies, but that needs a check. The file needs System.IO imported if it isn't already. A test should load a proxy through GetMethods, then delete or overwrite the DLL and regenerate it successfully.